Pore pressures in compute files always come out empty. The interpolator that pore-pressure point sets use never initialises: its setup always reports failure, and every query returns double.MaxValue, the "no value" result. So PWPPointSetBuilder gets nothing for any mesh node. The project already has the EvviVik interpolation library with native interpolators. Point sets should be interpolated through it, using their dimension, plane and method, with the existing constructor and calls left as they are. Interpolated values should reproduce the measured data.

Right now Interpolator only stores its constructor arguments in read-only properties (Is3D, Plane2D, Method, MinPoint, MaxPoint). InitializeInterpolation returns false without reading the points, and InterpolateAtPoint returns double.MaxValue. PWPInterpolationContext builds this class from a point set's settings over the model box, hands it the measured points and queries it node by node. Since setup always fails, every caller falls back to its "no value" path. EvviVik.Interpolator already does this job with a matching shape: the same constructor arguments except that the plane and method are its own enums, InitializeInterpolation taking a list of InterpolationPoint, and InterpolateAtPoint.

I plan to make our Interpolator a thin subclass of EvviVik.Interpolator. A separate wrapper that forwards each call would also work, but a subclass keeps the class name and constructor signature the context already uses, and the two query methods come from the base unchanged. The stored properties go away. I still need to check whether any caller reads Is3D, Method or the bounds, and whether the base exposes equivalents. InterpolationPoint probably now resolves from EvviVik rather than LORRAVIA, so the using directives and callers need a look too.

The two enums need care. The plane can be cast by number because our XZ and YZ have the same values as EvviVik's XZ_PLANE and YZ_PLANE. XY_VALUES matches neither, so a 2D set in that plane is read along X and Y. For the method, I will keep a static table of RFCInterpolationType indexed by the LORRAVIAInterpolationType value: HybridAuto, ThinPlateSpline, LocalTPS, ModifiedChugh, Kriging, InverseDistance, HardysMultiQuadratic, RBFGaussian. This only works if the table follows the member order exactly. Adding a member to the enum without extending the table would throw an index error in the constructor.

Tests should build the interpolator the way the context does and assert that InitializeInterpolation succeeds. A linear pressure field in 3D with MULTI_QUADRATIC should give the plane's value between the points and the exact value at a measured point. An XZ set should ignore Y, and the same points set up as YZ should ignore X. The inverse-distance method should be checked as a weighting of the points. PWPPointSetData holds WPF colours and cannot be built under Mono, so these tests cannot go through the context.